The warm module's PgHelper always connects to the production warm database because its connection string is fixed. Developers and testers need a way to point it at a different database, such as a local or staging one, without editing and rebuilding the code.

Right now PgHelper.conStr is a static readonly string holding the production connection details (port, database rvt_warmdb, host, credentials). Every query helper in this class probably reads it, so any run of the module hits production. Switching targets means editing the source. I want an override that is read once at startup. The fallback should stay the current string, so nothing changes for anyone who does not set it.

An environment variable fits. It needs no new config file and no change to call sites, and it works with how conStr is already used. I'll read OBNOREX_WARM_DB with Environment.GetEnvironmentVariable and use ?? to fall back to the existing string. A variable that is set but empty will still be used as-is, which probably fails on connect. Trimming for that is a possible follow-up. The doc comment should name the variable. A test should check both cases: with the variable unset, conStr equals the default; with it set, conStr takes its value. Because the field is static, the variable must be set before the class is first touched.